Under Mono, printing a label whose "Kod kreskowy" is coded as a QR code puts the code on paper at the wrong size. It should print at its preview size, with one dot of the code per 1/100 inch, so that labels match what the preview shows.

Today OnPrintPageEventHandler looks for Mono's PostScript printer graphics by checking for an empty VisibleClipBounds. When it finds them, it only applies ScaleTransform(0.72f, 0.72f). The comment says Mono lays out one page unit (1/100 inch) as a point, and that scaling back makes the page fit. That holds for text, which Mono lays out in points whatever the page unit is. Lines and images, though, are laid out in the page unit itself, so the 72/100 scale shrinks them too. That is how a QR code's dots come out wrong, at @139 instead of @100.

My fix keeps the scale but first sets PageUnit to GraphicsUnit.Point. Then text, lines and images are all in points, and scaling every one by 72/100 brings them back to hundredths of an inch. I am not dropping the scale and fixing images alone, because text would still be oversized. Graphics on Windows, where VisibleClipBounds is not empty, stay untouched. A test should print a label with a QR-coded code and assert that the image resolution ends in "@100". The existing A4 template test should also keep passing.